The work-day exception collection notifies its owning definition through callbacks named `A` and `a`. The names say nothing, and they differ only by case, so it is easy to mix up adding and removing. The calls should say which event they report, so the hook and unhook logic can be read and kept correct.

In `WorkDayExceptions`, a `BindingList<WorkDayException>`, `InsertItem` calls `objectDefinition.A(item)` after the base insert, and the comment says this hooks the item's changed event. `RemoveItem` and `ClearItems` both call `objectDefinition.a(...)` to unhook. `ClearItems` first copies `Items` to an array, clears, then unhooks each saved item. The only thing marking the difference between hook and unhook is letter case, and a mistake there would leave change handlers attached or detached without anyone noticing. I'm renaming the two methods on the definition to `OnWorkDayExceptionAdded` and `OnWorkDayExceptionRemoved`. That follows the readable-name renames going on in the other files, and a clear name is better than adding a comment at each call site.

This is a rename only. The call order, the copy-before-clear in `ClearItems`, and the arguments all stay as they are. The definition class has to declare the new names, and any other callers of `A` and `a` on it probably need updating too, which still needs checking. A test should show that adding an item attaches its change notification to the definition, and that removing or clearing items detaches it for each one.